Every REST call in the API manager creates a web request and never releases it. Unity complains about undisposed requests, and the native memory builds up as the player browses scores, checks nicknames and uploads games. The score replies also lose characters: any non-ASCII character in a game title, nickname or initials comes through as a placeholder, so names show up garbled and lookups by title fail. Each request should be released once its coroutine is done with it, including early exits. Score replies should be parsed without losing any characters the server sends.

Right now each coroutine (DoRequestREST, the two nickname calls, GetHighScoresREST, GetGameScoresREST and the player scores call) declares a UnityWebRequest, assigns it from UnityWebRequest.Get, yields on SendWebRequest and reads the result. Nothing calls Dispose. The upload loop creates a request for each game flagged for upload, and those are never disposed either. UnityWebRequest holds native resources, so every one of these calls leaks until the finalizer gets to it, and Unity logs a warning about it.

For the single-request coroutines I want a using declaration on the request. The compiler turns that into a try/finally inside the iterator. Disposal then happens when the coroutine finishes normally, and also on the early `yield break` in the catch blocks after a failed `xmlDoc.Load`. That matters because those catch paths are exactly where a manual Dispose would be forgotten. Folding declaration and assignment into one statement is also simpler than the current two-line form. One caveat: if a coroutine is stopped from outside, Unity probably never disposes the enumerator, so the finally would not run. That is no worse than today, but still worth keeping in mind.

The upload loop is different. It makes a new request on each pass, so a using on a method-level variable would not fit the lifetime. I call req.Dispose() at the end of each pass, after the branch that bumps `uploaded`. I still need to check that the loop body has no `continue` or early exit before that point, because any such path would skip the Dispose. Disposing also tears down the download handler by default. Every read of `downloadHandler.text` and `req.url` therefore has to happen inside the request's lifetime. In the using-scoped coroutines that holds, since all the parsing happens before the method ends.

The second problem is in how score replies are parsed. The code takes `req.downloadHandler.text`, which is already a decoded string, and turns it back into bytes with Encoding.ASCII for JsonReaderWriterFactory.CreateJsonReader. ASCII encoding replaces anything above 0x7F with '?', so accented or other non-ASCII titles and names are corrupted before the XML is even built. Switching the three score parsers to Encoding.UTF8 keeps every character, and UTF-8 is what the JSON reader expects by default. I could pass `downloadHandler.data` straight through instead. Re-encoding the text as UTF-8 keeps the existing shape of these lines, though, and doesn't depend on how the raw bytes were encoded on the wire, so I'll keep the text path. The comment about the root/item wrapping stays accurate.

I'm leaving the nickname URL with the extra "/" as it is; its comment already explains that it deliberately differs from CheckNicknameREST. Related cleanup outside this class probably belongs with this work. Other download coroutines should dispose their requests too. Title lookups elsewhere that build XPath with the title quoted inside should stop breaking on titles that contain an apostrophe, now that such titles can arrive intact.

For tests, I'd have the fake server return a score entry whose title or initials contain a non-ASCII character, then assert that the parsed high scores, game scores and player scores keep it unchanged. A malformed-JSON reply should still hit the catch, clear isScoresRequest and end the coroutine cleanly. Where the harness allows it, a run of repeated requests should produce no undisposed-request warnings.